Under Mono, a registry value that another program changes is not picked up here: the read keeps returning whatever was first read. Our own writes may also not reach the other programs promptly. The programs share settings through the registry, so each read should see the current value and each write should be visible at once.

The query routine opens newKey with UserKey.OpenSubKey, calls GetValue, and leaves the key open. The write routine calls SetValue on newKey and also leaves it open. Under Mono, an open key seems to keep the values it first read, so a later read misses another program's change. A write that sits in an open key probably is not written through for the other programs either. The fix is to call Close right after GetValue and right after SetValue. Doing it inside the Try, before the Nothing check, keeps the flow as it is. One edge remains: if GetValue or SetValue throws, Close is skipped, and if OpenSubKey returns Nothing the existing catch still handles it.

Flush alone might cover writes, but it does nothing for stale reads, and closing handles both. The sibling registry modules need the same change, and the test's long-lived settings key should probably stop holding an open key. A test should write a value from another process, or through a fresh key, and check that the query returns the new value.